The Cytavio client wrapper has accumulated small bits of clutter that make it harder to read and review. There is a private static certificate-validation callback field that appears to serve no purpose. Each service wrapper declares its result variable as null and then assigns it on the next line. The signing-certificate lookup stores the certificate in a temporary only to return it. Please tidy these up so the class reads plainly, with no change to what any method does or returns.

The class holds a private static field `l` of type RemoteCertificateValidationCallback, declared just above `Init`. It is private, so only this class can touch it. I still need to search the rest of the class to confirm nothing reads or writes it, including the handler wiring in `Init`, before I drop it. If it is unused, deleting it changes nothing at runtime. I am deliberately leaving the ServicePointManager registration in `Init` alone. That is a separate concern, and this pass is meant to be a pure cleanup.

The four wrappers around `e_trace` are `RunSynchrous`, `RunAsynchrous`, `CheckRQResult` and `GetActualDateTime`. Each one declares `OutParams res = null` and then assigns the call result on the following line. Folding that into a single initialized declaration gives the same code path: the call still happens after `SignSoap()`, and in the date-time wrapper it still sits between the two `log` calls. Building the OutParamsShared from `res.RQID`, `res.Result`, `res.RQState.Code` and `res.RQState.Description` stays as it is. A null result from the service would still fail on dereference exactly as it does now. In the signing-token branch, I can return the cast `X509SecurityToken.Certificate` directly instead of going through the local `cert`. The `is` check still guards the cast.

Nothing outside this file should need to change, apart from confirming the removed field is truly unreferenced. Since behavior is meant to be identical, the existing tests, or a quick call of each wrapper against a stubbed `e_trace`, should show the same OutParamsShared values as before. They should also show that the certificate lookup returns the same certificate instance when the signing token is an X509 token.